When bonus experience is added after a match the player won, the first-place count goes up a second time. A win with bonus exp counts as two wins. Each won match should count exactly once toward the first-place total, whether or not bonus exp is added later.

At the end of a match, the code calls CalcExp and then AddExp. AddExp recomputes the rank, stores it in RPRank, and also bumps RPTopCount when playerOrder is 1. The trouble is that AddExtExp goes through AddExp too. That call still sees playerOrder from the finished match, so a win followed by bonus exp counts twice. I could give AddExp a flag saying whether to count wins, but that leaves exp bookkeeping and match results mixed together. It is cleaner for AddExp to handle only exp and rank. The win count then moves into the match-end path, right after AddExp(currentExp) and before SaveScore, so the incremented count is still saved.

A test should set currentExp and playerOrder to 1, call AddExtExp on a fresh store, and check that TopCount stays at 0. Any other callers of AddExp that relied on it counting wins still need a look.